When a follower is set to track only the car's horizontal or only its vertical position, it drifts instead of staying level with the car. It should sit at the car's x (right mode) or the car's y (up mode) every frame, keeping its other coordinates unchanged.

In the m_FollowRight branch, FollowTarget writes m_FollowTarget.position.x minus m_FollowObject.position.x into the follower's x. In the m_FollowUp branch it writes the target's y minus the follower's own y. That difference is a distance, not a position. It also feeds back on itself: the follower's new value depends on where it was last frame, so it swings about and never holds still at the car's coordinate. For example, with the target at x 5 and the follower at 0, the follower goes to 5, then to 0, then back to 5. The right fix is to assign the target's coordinate directly. Smoothing or lerping toward it would change the intended hard-follow behaviour, and nothing asks for that. The other two coordinates keep the follower's current values, as they do now.

A test should move the car to x 5, y 3 in right mode and check after two frames that the follower sits at x 5 with y and z untouched. Two frames matters because the old code would flip back. Then it should switch to up mode with the car at y 7 and check that x stays 5 and y becomes 7. The branch before m_FollowRight still needs a look to see whether it has the same subtraction problem.